The test for buying with too few gems checks only that the gem shortage window opens in place of the purchase confirmation, and that the server refuses the payment. Nothing checks what the shortage window's "yes" does. It should lead to the gem shop with its packs listed, so a player short on gems can actually buy more. That path should be covered.

Today ABuyWithTooFewGemsIsRefusedByTheShopAndByTheServer opens the item shop and clicks shovelButton until a LackGemWindow appears. It asserts that no PurchaseConfirmWindow exists, then sends a PaymentItem(101) request and expects the 30001 refusal. The shortage window's one real job is to send the player to buy gems, and that job is never exercised. I'll extend this test rather than write a new one, because the boot and shop setup needed to reach the shortage window is already here. Right after the null check on the confirmation window, I'll tap OnYes on the LackGemWindow. Then I'll run until a GemPurchaseWindow exists and holds at least one GemSelectEndlessListItem, using the same 30-second budget as the other loading waits.

Waiting for a list item, not just the window, is deliberate. The packs probably arrive from a request, so an empty window would otherwise pass. The later server-refusal section should still work unchanged after this step, since it builds its own Connections request. I'll extend the summary comment to mention what the shortage window's "yes" does.